The client's network session breaks under load. When several frames arrive in one read, only the first is decoded correctly and the following ones are misread. Under bursts of outgoing packets, a second send can start while one is still in flight. Received frames should decode in order, and sends should never overlap, so lobby and battle traffic stays reliable.

On the send side, the completion handler starts another SendAsync when the queue still has data. It then checks `memQueue.Count` on its own. If that dequeue emptied the queue, `sending` is cleared while a send is still in flight, and the next Send starts a second SendAsync on the same socket. The clear has to be the other branch of the dequeue decision, so `sending` only drops when nothing was started. The comment should say so too. A test should queue two packets, complete the first send, and check that `sending` stays true until the second one completes.

On the receive side, frames are always parsed from offset 0 of `receiveArgs.Buffer`. After a packet is dispatched, `BytesAvaiable` is reduced, but the trailing bytes are never moved, so the next parse reads the old frame again. I'll block-copy the remainder to the front right after the decrement. The header read is also guarded by `Header.Size >= receiveArgs.Offset`, which can leave `header` holding values from an earlier frame. The earlier return on insufficient bytes already covers short data, so the header should be read unconditionally. Tests should feed two or three whole frames in one buffer, then a frame split across reads, and check every payload and command.